The language CSV loader breaks any translated text that contains a comma. Each line is simply split on commas, so a cell such as "Yes, fine" shifts every later column and comes out wrong. Quoted cells, including doubled quotes inside them, should be read as single fields so that translations can use commas and quotation marks.

Right now the loader reads every line of the file and calls Split(',') on it. The CSV quoting convention is ignored. A cell like "Ja, ""gut""" becomes two fragments that still carry their quote marks, and every later language column for that id moves one slot over. I'll keep the same shape, a jagged array of strings per line, so langColumn and the lookup code keep working. Only the tokenizing changes, to a regex that matches, at the start of the line or after a comma, either a quoted field in which doubled quotes are allowed or a run of characters that are not commas. For quoted fields I take the inner group and turn "" into ". Empty fields such as "1,b,,No" still have to come out as empty strings.

The test adds a row whose German and English cells are both quoted. The German cell has two escaped quotes inside it. The test asserts that GetField returns the whole text with its commas and literal quotes intact. Going by the expected values, the output also passes through the existing uppercase test path. The existing assertions still pin down that an empty cell and a missing language behave as before.